The routine that clears an employee's session ID on sign-out still builds its SQL by pasting the employee ID into the statement text. Other data-access calls now pass their values as query parameters, and this one should match that style.

Today wp_DeletesessionID exits early when ObjectForm.gl_EmpID is -1. Otherwise it calls clsDataStore.Access.UpdateStatement with a statement that has CLng(gl_EmpID).ToString() appended to "WHERE empID = ". The rights lookup in modLogin, wf_GetRightsRow, now passes @ModID and @ProfID as SqlParameters to FillStatement, and BasCommon reuses that function. This is the last place in that group that still concatenates a value. I will send @EmpID as a parameter through an UpdateStatement call that takes a SqlParameter array. I still need to check that this overload exists on clsDataStore.Access, the same way FillStatement takes one. The other choice would be to keep the CLng concatenation, but that would leave this call unlike its neighbours.

I am passing gl_EmpID directly, so SqlParameter infers the type from the value and the explicit CLng no longer decides it. I should confirm that gl_EmpID's declared type maps to the type of the empID column. The -1 guard and the MsgBox error handling stay as they are. A test should show that signing out clears usrSessionID for the signed-in employee only, and that it writes nothing when gl_EmpID is -1.